The split button's main part copies its content and command from the first item. That breaks in two cases: the ItemsSource is empty, or the first item is a ToggleButton or a non-button. Either one crashes or the item is skipped. Any button-like first item should be copied. Otherwise the control should quietly copy nothing.

When ItemsSource is set, the code starts the item container generator and casts the container from GenerateNext to Button. Otherwise it casts Items[0] to Button. With an empty source, GenerateNext probably yields nothing, so the cast gives null and the next use of it throws. A first item that is a ToggleButton or RepeatButton also fails the Button cast. So does a plain object that is not a button at all. Such items are wrongly treated as missing, or they crash on button.Content.

I cast to ButtonBase on both paths, because Content, Command and CommandParameter all come from ButtonBase and nothing here needs Button itself. On both paths, a null result means there is no command to copy, so I return early and leave the main part as it is. Wrapping the code in a try/catch would hide real faults. Tests should cover an empty ItemsSource and a ToggleButton first item on both paths. They should also check that a non-button first item in Items copies nothing and does not throw.